The access-number dialog still exposes and stores its value under the name "ConferenceBridge", even though it edits an AccessNumber. Callers read as if a bridge is being edited. I want the naming made consistent with what the form actually holds, with no change in behaviour.

The dialog's public property is typed AccessNumber but is called ConferenceBridge, and its backing field is conferenceBridge. The list-management code that opens the form sets it, then on OK reads it back to update the selected ListViewItem's Tag, number and description, or passes it to AddAccessNumber. The mismatch is leftover naming, and it makes this caller confusing. I'm renaming the property and field to AccessNumber/accessNumber, and the local num in validation and OnOkClick to number. The setter's null-ignoring behaviour and the TextChanged-driven validation stay as they are.

Every reference to the old property has to move with it. That includes this caller's five uses, and probably others in the project that still need a search. The error provider and tooltip names (confBridgeError, bridgeToolTip) are left alone. Because this is a pure rename, a test only needs to confirm that editing and adding an access number still round-trips Number and Description into the list.